When the user hasn't set an update feed URL, `UserPreferences.ResolveUpdateFeedUrl()` returns null, even though a hosted default feed exists. Only the update checker knows about that fallback. The preference should report the feed URL that will actually be used, so every caller sees the same answer.

Today `ResolveUpdateFeedUrl` only returns `Updates.FeedUrl` after `Blank` filters it. The fallback to `HostedEndpoints.ResolveUpdateFeedUrl()` exists only in `UpdateChecker.CheckAsync`. Anything else that asks the preferences for the feed gets null when the user hasn't set one, even though checking for updates works. Sibling resolvers like `ResolveGenerationBaseUrl` already chain a fallback with `??` inside `UserPreferences`. So the natural home for the hosted default is here, not in each caller. I'll import `Dalrenor.Core.Account`, chain `Blank(HostedEndpoints.ResolveUpdateFeedUrl())` after the user value, and wrap the hosted value in `Blank` so an empty string still counts as unconfigured.

`UpdateChecker` then just calls `prefs.ResolveUpdateFeedUrl()`. Its existing whitespace check still yields `Unconfigured` when neither source supplies a URL. A user-set URL still wins over the hosted one. The development-build test should assert that, with a backend file supplying `updateFeedUrl` and default preferences, `prefs.ResolveUpdateFeedUrl()` returns that URL. It should also still assert that the checker fetches it and reports `UpdateAvailable`.